Several tests check that numbers are written and read back with a dot under a comma-decimal culture such as de-DE. Each one repeats the same save, set, try and restore of the thread culture by hand. That code should live in one shared place so these tests stay short and consistent.

In this test, the local function Written saves Thread.CurrentThread.CurrentCulture and sets it to the named culture. It builds the report without its "# Created" line inside a try, and restores the old culture in finally. Other tests repeat this pattern. Some use CultureInfo.CurrentCulture instead of the thread property, but on current .NET these probably refer to the same setting. I plan to add one generic helper on GhDocumentTest, next to Report. It takes a culture name and a Func<T>, runs the function under that culture, and always restores the previous one, passing the result back. Making it generic lets each caller pull out the value it needs and run its assertion after the culture is restored.

Written then becomes a one-line expression that calls the helper. Its behaviour stays the same. The empty name still gives the invariant culture, and the test still compares that output with the de-DE output. The other tests move to the helper as well. For the one that writes through a call whose result it ignores, a lambda is still needed. I will check that the helper can take it, or add an Action overload. None of the assertions change.